Several enums carry duplicate names for zero or "none" values. In eRsDebug these are None and a set of __NN exit-location markers. eRsGameStatus has Start, eRsSceneType has NONE, and eBundleNameType has Invalid. All of them mean the same thing as the real None/NONE member. That makes comparisons confusing and misleads readers. Each enum should have one canonical name for its empty value, and all callers should use it.

Today eRsDebug has NONE = 0, and None plus thirteen __NN members are all set to NONE. The comment on them says RsPlatformMgr passes them to RsUtil.ApplicationQuit, which ignores the value. That means they are only labels, and they give the false impression that exit locations are recorded. eRsGameStatus.Start = None, eRsSceneType.NONE = None and eBundleNameType.Invalid = None are the same kind of alias. Because the values are equal, comparisons like CurrentStatus == eRsGameStatus.Start or BundleNameType != eBundleNameType.Invalid behave exactly like the canonical name. So renaming call sites does not change behaviour.

I could mark the aliases [Obsolete] and leave them in. But they carry no meaning, and keeping them invites new uses, so I delete them. I keep whichever spelling the enum already declares first: NONE for eRsDebug, None for the others. Every reference has to be rewritten. That includes the ApplicationQuit calls in RsPlatformMgr and RsRequest, and the comparisons in RsSceneHandler, RsStartRoom, RsTask_ResourcesLoadAsync and RsUILayoutShopNpcSlot. Other files probably need the same, and the compiler will list them. I still need to check serialized data or ToString/parsing that might depend on the alias names. A test should confirm that game status, scene and bundle-type checks give the same results as before.